The shop popup in the full-inventory (MaxInven) mode shows its notice, but the player cannot dismiss it properly: the popup either does not stay up or pressing OK does nothing. It should stay visible with a centered OK button until the player presses OK, which then closes it.

In the setup switch, the branch that centres btnOK is probably the MaxInven branch. It moves the OK button to x = 0 and then immediately calls gameObject.SetActive(false), so the popup hides itself during setup. Meanwhile, the OK-button switch has a case for adding inventory slots with gold and one for SelectRubyRefill, but it seems to have no case for ePopupMode.MaxInven. That means pressing OK in this mode has no handler to close the popup. The deactivation is in the wrong handler.

I'll move it. The setup branch should only reposition the button and break. The OK handler gets a MaxInven case that deactivates the gameObject. I won't add a separate close button or a timer, because the single centred OK button already signals that OK dismisses the popup. A test should open the popup in MaxInven mode, check that it stays active with btnOK centred, and check that pressing OK deactivates it without touching the inventory-slot purchase paths.